When Level1 unloads after the garage scene arrives, the background music stops. Switching hub tabs can also produce a second copy of a tab page. Music should keep playing across the unload, and each tab page should exist exactly once, however often tabs are switched.

Both BGMController and PageCaches live in Level1. Their Construct methods do nothing to keep them alive, so when Level1 unloads after the garage loads, the music source and the page cache are destroyed with it. PageCaches.GetPage keys pages in _caches. Once a cached page has been destroyed, the entry probably stays in the dictionary as a Unity-null reference. It then hands back a dead page, or the caller ends up instantiating a duplicate. My fix is to call DontDestroyOnLoad in both Construct methods. In GetPage, I also drop any cache entry that compares equal to null, so the normal Find-or-create path rebuilds it. Rebuilding the cache on every scene load would be the other option, but that loses preloaded pages. It is probably simpler to keep the cache alive.

The hub test should step until Level1 is no longer loaded. It should then assert that the BGMController AudioSource still has a clip. Next it taps through the tabs Store, Events, Social, Battle, Store, Battle, which repeats some tabs on purpose. Last, it asserts that each Main_ page exists exactly once among all AbstractPages, including inactive ones. Separately, Equip_PropPage now refreshes on SwitchEquip and has its own garage test.